The store registration form and the permission grant form are two copies of the same account-and-password dialog. Both have rounded corners and a draggable title, focus the account box on show, move Enter from an empty password to the password box or else confirm, and cancel on Esc. Each fix to this behaviour has to be made twice. Both forms should share one implementation and behave exactly as they do today.

Right now FrmRegister derives from FormBase. Its constructor sets _Radius to 15 and calls MoveControl(lblTitle). It also has its own Shown handler that focuses txtUser, an exit handler that sets DialogResult.Cancel and closes, and a ProcessCmdKey override. On Return, that override jumps to txtPwd when the user box has focus and the password is empty, and otherwise calls btnRegister_Click. On Escape it exits. FrmGrant carries the same code almost line for line, except that Return calls its own btnConfirm_Click. I'm pulling this into a shared FrmLoginBox base that owns the layout, focus, key handling and exit, and exposes a virtual btnConfirm_Click that each form overrides. The numeric-input dialogs get the same treatment through FrmKeypad.

FrmRegister keeps its existing btnRegister_Click and overrides btnConfirm_Click to forward to it. That keeps the registration logic where it is and leaves the designer wiring alone. Its designer file probably still needs a look so that the inherited txtUser, txtPwd, lblTitle and button controls aren't declared twice, and so its Shown and Exit event hookups point at the base. A test should check that Enter in an empty password still moves focus, that Enter otherwise registers, and that Esc still returns Cancel.